When a beam section is asked for nine bars, it is drawn with only eight: count 9 places exactly the same bars as count 8. A nine-bar request should produce nine bars, with the extra bar in the middle of the row. Otherwise the drawn section does not match the quantity the user entered.

The switch on nerMiktar adds bar points to the collection s on top of the six base bars. Counts outside 7 to 12 add nothing. The comment above the switch says outright that cases 8 and 9 add the same two points. In case 9 those are u1 + yarim and u4 - yarim on ud2, where yarim is iM / 2.0. Six base bars plus two gives eight, so a request for nine is drawn one bar short. The odd count needs a bar on the centreline, and nothing in the branch puts one there.

I'll keep the two existing case 9 points and add one more at u1 + i / 2.0 on ud2. I take that to be the midpoint of the row, assuming i is the span measured from u1; that needs a quick check against how i is computed. I'll add this point with a plain s.Add rather than ControlHelpers.AddPoint3d. The helper takes an id and a character, and I don't have a matching pair for a middle bar, so giving it one would be a guess. Whether anything downstream needs such a label for this point still needs a look. The comment above the switch must be reworded, since cases 8 and 9 will no longer match. A test should check that count 9 yields one more point than count 8, with the extra one at u1 + i / 2.0 and ud2. It should also check that the other counts come out unchanged.